When measurements with images are exported, a page whose table is taller than its picture lets the next page start on the row of that page's Total. The next measurement's table then overwrites the Total. Each page should start below the previous page's Total row.

In the export loop, after a page's rows are written, the image is placed at prevRow. The next starting row is then the larger of the current row and prevRow plus the picture height in rows plus one. When the picture is taller, the extra one leaves a gap and all is well. When the table is taller, row wins unchanged. The row it holds is probably the one the Total line went on, so the next page starts on it and overwrites it. The fix is to use row + 1 in that comparison, so the table case gets the same one-row step past the last written line that the picture case already has. The picture case keeps its current result unless the table extends exactly to the picture's end, where the bump is wanted anyway.

The test draws fifteen three-metre polylines as "Walls", so its table outgrows its picture, and one "Beams" polyline. It checks both page headers and exactly one Total row. The single-Total assertion pins the overlap down, though it probably relies on only the tall page's Total coming through.